The report engine refers to error codes, report states and exit codes by names that no longer agree with one another. The same idea is spelled differently from file to file: a generic failure is ERROR in one place, eUnknown in another and SYSTEM_ERROR in a third, and a cancelled report is Cancel in one place and Canceled in another. The code should use a single, consistent set of names throughout, so the project builds against the shared definitions. Error messages looked up from those names must keep resolving, and report states recorded for monitoring must stay readable.

Right now this report processor tracks an ErrorCode for each run. It starts at ErrorCode.ERROR, becomes NoError on success, becomes ERR_CANCELED on a ThreadAbortException, and goes back to ERROR on any other exception. In the finally block that code is turned into a ReportState on m_outCfg: Finished, Canceled or Error. InProgress is written at the start, together with a provisional FinishedDate. Several failure paths throw GardeVanException with their own codes: ERR_CONFIG_OBJECT_EMPTY when the config objects are null, ERR_CUSTOMIZATION_DEFINITON_NOT_FOUND and ERR_NO_CUSTOMER_EXIST for handler problems, ERR_LOADING_CUSTOMIZATION_HANDLER for I/O failures, and ERR_OUTPUT_PATH_NOT_FOUND when the output folder is missing.

The problem is that these names come from more than one naming scheme. Other parts of the project use eUnknown, eNoError, eThreadAbort, RG_SYSTEM_ERROR, SYSTEM_ERROR and ReportState.Cancel for the same concepts. The exit code is spelled MainErrCode.FAIL. Code that uses one vocabulary can't match against another, and the shared enums now carry a single set of names. I'm moving every reference onto that set. Generic failure becomes UnExpectedError and success becomes Success. An abort becomes TaskAborted. The states become INPROGRESS, DONE, CANCELED and FAIL. The specific failures take area-prefixed names such as ReportConfig_ArgumentsError, CustomizationHandler_NotDefined, CustomizationHandler_InterfaceNotImplemented, CustomizationHandler_OpenFail and ReportConfig_OutputFolderNotExist. The other files get the matching treatment, for example EventHandler_OpenFail, InvalidInputPath, ReportMgr_NotInitialize, MainErrCode.Fail and LOGTYPE.MSG.

I'm renaming in place rather than keeping old aliases or adding a translation layer. Aliases would keep both vocabularies alive, and the drift between files is exactly what went wrong. The control flow stays identical. The mapping is still one code for success, one for abort and everything else treated as failure. Only the identifiers change. This file also uses debug helpers that probably live under System.Diagnostics, so I'm adding that using directive at the top, matching another file that gets the same import.

The main edge case is that errCode.ToString() is passed to ResReader.GetString as the resource key. Renaming the enum members therefore silently changes which keys are looked up. The resource files probably need entries under the new names, otherwise every exception message comes back empty or missing. I still need to check that. A similar concern applies to ReportState. It is written into the output configuration, and the file monitor compares against ReportState.CANCELED to decide whether to cancel. Anything that reads the persisted state text will now see the new spellings, so external readers of that output probably need a look too.

The inline comments near the state mapping still describe the rules in the old terms (NoError, ERR_CANCELED, Finished), and the fallback code in another file is still described as eUnknown. The logic they describe doesn't change, but they could be refreshed to the new names so readers aren't misled. The same applies to the file monitor's cancel check, the entry point's exit codes and the monitor's log line, which change alongside this file.

For tests, I want to pin down the outcome-to-state mapping. A normal run should end with Success and ReportState.DONE. An aborted thread should end with TaskAborted and CANCELED, with the exception rethrown. Any other exception should end with UnExpectedError and FAIL, also rethrown. Null config objects should throw GardeVanException with ReportConfig_ArgumentsError, and a missing output folder should produce ReportConfig_OutputFolderNotExist. I'd also add a check that every ErrorCode member resolves to a non-empty string through ResReader, so a missing resource key shows up immediately.